When a wanted port is held by another of our own lines, the port check already blocks, but its message talks about a foreign process or says the ports look fine. The message should name the clashing ports and the line that holds them, so users can see why they are blocked.

The ports check picks its level from two collections. Any entry in lineClash gives Block, any in foreign gives Warn, otherwise Ok. The message lambda never looks at lineClash. It checks foreign, then ours, then falls back to ChkPortsOk. So a pure line clash shows up as Block with "ports OK" text, or with a foreign-owner message that does not match the level. The fix is to put a lineClash branch first, so the text has the same order as the level.

The new branch formats ChkPortsLine with the clashing ports taken from c.Mine.Port and the distinct c.Holder values, using the same joins as the busy message. ChkPortsLine needs an entry in every localisation resource, which I still have to check. A test should pin that a line clash yields the ChkPortsLine text even when foreign also has entries, and that with no clashes the old messages are unchanged.